The e-mail service message wrappers for Services85 type their payloads as the per-service entity copies in the WcfEMailService namespace: the CreateDefault responses, and Save, SaveToMailServer and Send. A caller who already holds the version-level e-mail types, such as the address, attachment, connection info, envelope, folder or entity, has to convert them before every call and after every reply. The wrappers should take and return the shared Services85 types directly, as the 83 and 88 clients are being changed to do. The XML on the wire must stay exactly the same.

Today every CreateDefault response class in this file declares its Response field with a fully qualified type inside the WcfEMailService namespace: ZenreTix.Services85.Wcf.WcfEMailService.EMailAddress, EMailAttachment, EMailConnectionInfo, EMailConnectionInfoExtended, EMailCustomHeader, EMailEntity, EMailEnvelope, EMailFolder and EMailSOInfo. The constructor that takes a SoTimeZoneHeader passes it to the base class and stores the response object as given, without copying it, and it uses the same nested type. So the wrapper layer has its own copy of each entity, separate from the version-level types that the rest of the code works with. That separation is what forces callers to convert.

I want each of these classes to point at ZenreTix.Services85.<Type>. I also want the request and response classes in the sibling file to do the same for Save, SaveToMailServer and Send. The Services83 and Services88 clients are getting the same treatment. In the 83 file even the base classes and headers move up to the Wcf namespace. I will keep the types fully qualified rather than shorten them to bare names. Inside ZenreTix.Services85.Wcf.WcfEMailService a bare EMailAddress would still bind to the nested copy while that copy exists, so the qualification is what actually redirects the binding. The full names also keep the file consistent with its existing style.

I am also dropping the using for ZenreTix.Contracts. Once the entity types are fully qualified, this file probably no longer needs anything from that namespace. Keeping the using risks an ambiguity with an unqualified name such as SoTimeZoneHeader, which this file still writes bare. I need to confirm that nothing else in the file relies on that import. I also need to check where SoTimeZoneHeader now resolves. The name lookup walks outward from WcfEMailService, so if the header has moved up a level, as it did for 83, the bare name should still compile.

The wire contract must not move. The MessageBodyMember namespace, the Order=0 values and XmlElement(IsNullable=true) all stay as they are. A null Response is still written as a nil element, not left out. What can shift is the inner element content. That depends on the XmlType or DataContract namespace on the Services85 entity types themselves, so I need to check that they match what the nested copies declared. If they differ, replies from the server will quietly deserialize into empty objects.

Beyond these two files, every proxy method and agent that builds these wrappers or reads Response will stop compiling wherever it still uses the nested types. That is useful, because it lists the call sites to fix. The nested copies themselves should probably be deleted once nothing references them, so they cannot be picked up by accident. The same sweep applies to MoveToFolder, Delete and the other 88 requests, and to RefreshFolder and GetEMailAddresses in 83.

For tests, I want to serialize each CreateDefault response with a populated object and with null. The XML should match a captured sample from before the change, including the nil marker and the element namespaces. I also want a round-trip that deserializes a stored server reply into the new types and checks that the fields come back filled. A compile-level guard would help as well: a search that fails if any wrapper still names Wcf.WcfEMailService.EMail types.